In the slot-swapping code of ItemContainer, the stack-size swap borrows the temporary that holds the backed-up item id. Stack sizes and ids are separate concepts, and the code should say so. That makes the swap easier to read and harder to break when someone edits it.

Swapping two slots on a page first exchanges the `id` fields through `idBackup`. It then reuses that same `idBackup` variable to carry `stackSize` while the stack sizes are exchanged. This works only because both the id and the stack size are assignable to whatever type `idBackup` was declared with, probably int. The name now describes the wrong thing. If the id type ever changes, for example to a string or a custom struct, the stack-size swap either stops compiling or quietly converts values.

I'll give the stack size its own local, `stackSizeBackup`, declared as int, and leave the id swap alone. Another option is to swap whole item entries, but that would also move `itemType` and possibly other fields, so it is a larger change in behaviour. This is a readability and robustness fix, and runtime behaviour should stay the same. A test should swap two slots holding different ids and stack sizes. It should check that both fields end up exchanged and that the slot-changed events report the swapped values.